When the option chain in the dataset's second table comes back with exactly one strike row, the option calculation code fails while working out the strike step, because it reads the second row, which does not exist. These calculations should not crash on a one-row chain. Skipping the step is acceptable when there aren't two strikes to compare.

In three places the code sets objDTOption to m_objDataSet.Tables[1]. It then checks that the table has more than zero rows and computes nBreakEven as the strike in Rows[0][0] minus the strike in Rows[1][0]. The comment says the chain is expected to hold at least two rows, highest strike first, so that 18100 and 18000 give a step of 100. The guard only ensures one row is present. A single-row chain therefore passes the check and indexes Rows[1], which throws an index-out-of-range exception from the row collection.

The smallest correct fix is to make each guard match what the body reads, so all three checks become Rows.Count > 1. With zero or one row, nBreakEven keeps whatever value it had before the block. I still need to check how later code in each method uses that value when the step cannot be computed. I'm not adding a fallback step size here because nothing in this code defines one. A test should load a one-row Tables[1] into each of the three calculations and confirm none of them throws. It should also check that a two-row chain with 18100 and 18000 still gives 100.